The PermissionDto copy constructor and Equals method carry redundant casts, to the base describeable type and to Object, that make them harder to read. Other DTOs are being cleaned up the same way. Behaviour must stay identical: copying, including from null, and equality.

The copy constructor upcasts its argument to @base.DescribeableDto before handing it to the base constructor. Equals casts this to Object before comparing it with obj. Neither cast does anything useful. A PermissionDto argument converts implicitly to its base type. Comparing this with a parameter typed object already picks the reference comparison unless an operator overload applies, and I should confirm none on PermissionDto would be chosen here. I drop both casts, as I am doing for ObjectFilterDto's constructor.

The risk is overload resolution in the base constructor call. If the base class has several single-argument constructors, passing PermissionDto, or a null typed as PermissionDto, must still pick the DescribeableDto one without ambiguity. That is worth a compile check. A test should pin down three things. Copying from null gives an empty permission and does not throw. A copy carries GroupTypeId, Details and the base fields. Equals returns true for the same instance and false for a non-PermissionDto.